The program's own project folder only gets its bundled libraries when no database path has been set yet. If the path points at that same folder some other way, the libraries are missing, and the material data read from it depends on how the folder was reached. The libraries should always be there.

Today ProjectFolder records whether _dbPath was empty on entry. Only in that case does it fall back to the temp "GTS2D/project" folder and call ShipLibraries. If _dbPath already holds that same folder, it is still created but gets no libraries. That covers a path set explicitly, or one left over from an earlier call. I'll key the shipping on the resolved folder itself: compute the home path, fall back to it when _dbPath is empty, and ship whenever _dbPath equals home. A user's own folder is still never touched. Shipping may now run more than once on home, so ShipLibraries probably needs a check that it tolerates files already being there.

The two dialog tests read the gmat key list right after the database dialog closes. Whatever folder the dialog left behind could still be current. Before reading, each test should call SetDBPath(null) to return to the program's own folder. That pins the library-backed material list and the GetGmatKeyList result to a known folder, not to leftover dialog state.